When a limit line has a background, the label's background box is sized from a text measurement taken before the label's text size and typeface are set on the paint. As a result the box can be too narrow or too wide for the text actually drawn. The box should fit the rendered label.

Today, inside the branch that handles a backgroundLimitLine, I compute the horizontal and vertical paddings and also set textWidth by calling MLimitLinePaint.MeasureText(label). That call happens before the paint gets limitLine.Typeface and limitLine.TextSize. The comment even admits it uses the line's leftover paint settings. So textWidth reflects whatever size and font the paint last held, not the label's. The background rectangle built from that width then misses the text whenever the label's TextSize or Typeface differs from those settings. textHeight is already computed after those settings are applied, so only the width is out of step.

The fix is to move the measurement after SetTypeface and the TextSize assignment. I guard it with the same backgroundLimitLine != null check, so labels without a background skip the extra measurement. I keep the padding calculations where they are, since they don't depend on the paint. A test should check that, with a large TextSize or a wide typeface, textWidth matches a measurement taken with the label's own settings. The drawn background should then enclose the text plus its padding.